Three things go wrong in the stage editor's save and load screens. On a device whose locale uses a comma as the decimal mark, saved stages come out wrong: "2.5" is written as "2,5", which breaks the comma-separated stage file, and reading a stage fails in that locale too. Stage files must be written and read the same way in every locale. Closing and reopening the load list leaves a gap where the old buttons were. And after the overwrite question has come up for one saved slot, picking a different saved slot and pressing OK saves over it without asking.

The save path builds one line per object under stageGroup: the name, then position x, y, z and the local z rotation, each turned into text with a plain ToString(). The load path splits each line on commas and calls float.Parse on fields 1 to 4. Both use the current culture. Under a locale such as de_DE, ToString gives "2,5", so one value becomes two comma-separated fields and the saved line is broken. float.Parse on "1.5" in that locale also reads it wrongly or throws. I'll pass CultureInfo.InvariantCulture to every one of those ToString and float.Parse calls. Both Instantiate branches need it: the one that uses createLoadList and the fallback that loads CreateModeObj/Block. A file written before this fix in a comma locale is already broken and cannot be recovered by parsing. Other places that read these CSVs, such as the main game's stage loader, need a look too, because the files have to read the same there.

The load list clears its old entries by looping over loadListScrollViewObj's children and calling Destroy on each, then adds new LoadListStageButton instances with NGUITools.AddChild. Destroy is deferred until the end of the frame. So while the new buttons are added and laid out, the old ones are still children, and the layout probably places the new buttons after them. That is the gap. DestroyImmediate would remove them at once, but it is discouraged during normal play. I'll keep Destroy and call transform.DetachChildren() right after the loop. The old objects then leave the hierarchy at once and are still freed at the end of the frame.

The overwrite prompt is tracked by isSaveUpdate. It is probably set when the "上書きしていいですか？" confirmation is shown, so the next OK goes ahead and writes. Nothing clears it when the user changes the target, so the confirmation given for one slot carries over to another. I'll reset isSaveUpdate to false in setSaveAreaIndex and setSaveStageIndex. Any change of area or stage then needs a new confirmation. Picking the same slot again also resets it, so the user is asked one more time. That is the cautious outcome, and I'm fine with it.

For tests: save a stage under a comma-decimal LANG, check the file holds "Coin,5,2.5,0,0", and load a file with dotted decimals under that locale. The objects should appear at the right positions, for example blockLeft at (5.0, 1.5, 0.0). For the list, open the load list, cancel, open it again, step one frame, and check that the button at index 2 sits at the same x (-880) both times. For the overwrite case, trigger the prompt for 02-13, then choose area 03 and stage 05 that already has a file, press OK, and assert that the title shows the overwrite question again and the 0305 file is unchanged.